CAT10 ground speed is scaled wrongly. Both the encoder and the decoder treat one unit as 2^-13 nautical miles per second, but the unit should be 2^-14. Because both sides share the same mistake, our own round trips look correct. Messages exchanged with other CAT10 systems, however, carry speeds that are off by a factor of two. Encoded and decoded speeds should follow the 2^-14 NM/s resolution.

The decoder reads the two ground-speed bytes into `encodedGroundSpeed`, divides by 2^13 and multiplies by 1852 to get `SpeedMps`. The encoder does the reverse: it converts m/s to NM/s, multiplies by 2^13 and saturates at 65535. The two sides agree with each other, so any test that only round-trips values cannot catch the wrong exponent. That is why both have to move to 2^14 together. Fixing one side alone would break our round trips and still leave the other side wrong.

The heading scaling is 2^16 over a full circle and stays as it is. The saturation branch in the encoder keeps the same shape. It simply clips at a lower top speed, because each unit is now half as large.

A test should pin the wire bytes, not only the round trip. At 1852 m/s, which is 1 NM/s, the speed field must be exactly 2^14, so the bytes are 0x40, 0x00. With heading 0, the four bytes of the item are 0x40, 0, 0, 0. Reading the message back should also give 1852 m/s.

While in the decoder, I also want the time-of-day date taken from the injected `clock` rather than `DateTime.UtcNow`. That keeps decoding deterministic, probably including the rollback branch that handles hour 23 read just after midnight.